In the world terrain generator, the local collection of blobs that are cut out of belt 1's zone has a name, `ferment`, that says nothing about what it holds. Anyone reading the zone-building code has to trace the blob loop and the later subtraction to learn that these shapes are holes punched into belt 1. The variable should be renamed so its purpose is clear at a glance. Generated terrain must stay exactly the same, with no change to output for any seed.

Right now three path collections are declared together: forest, marsh and ferment. Ferment is filled in a loop that picks a random land point, rolls radius, stretch and angle, and keeps the blob only when beltAt reports belt 1. It is used once more, when the raws array is built. There it is unioned and subtracted from belt[1] before being clipped to land. So the blobs never act as a terrain of their own. They are gaps removed from belt 1's fill. The name ferment hides that, and it is unclear what it was meant to suggest.

I'll rename it to clearings, because a clearing is what the blobs make in the belt 1 area. I'm leaving the comments and structure alone. The existing comment already says blobs are kept only inside belt 1, and the new name matches the Difference call. I'm not restructuring the Difference expression or moving the subtraction into the loop. That would change the order of clipping operations, and this should stay a pure naming change.

The variable is local to the method, so only three places touch it: the declaration, the AddRange in the loop, and the Difference in raws. Nothing else should need updating, but I'll search the file for leftover uses. The random number calls and their order stay the same, so output for every seed should match. A regression test that generates a world from a fixed seed and compares its terrain zones to the output before the rename would confirm that.